The equipment drag handler that swaps the operating equipment for the strengthen panel and the awake detail panel names its temporary position variables with unclear numeric suffixes (correctPosition2, correctPosition4). The numbering suggests a sequence or relationship between the two that does not exist, which makes the code harder to read. This belongs to a broader tidy-up of UI scripts. The names should be consistent and meaningful. Behaviour must stay exactly the same.

In each of the two blocks, the handler first assigns newOperatingEDDE as the panel's theDraggableEquipment, then snaps it back horizontally, then calls ApplyInfo with newOperatingEDDE.operatingEquipment. The snap reads transform.localPosition into a local Vector3 and writes back a new vector with x at 0, keeping y and z. The strengthen block calls its local correctPosition2. The awake-detail block calls its local correctPosition4. The suffixes carry no meaning and probably hint at sibling variables that are not there. Each local lives only inside its own block, so both can take the same plain name, correctPosition.

The code suggests another option: pull the snap into a shared helper that takes a transform. That would be tidier, but it widens a pure readability pass into a structural change. The wider cleanup in these UI scripts stays local too, dropping unused locals and inlining temporaries, so I keep this one to a rename. I also leave the repeated UIMain.Instance chains alone.

C# does not allow a local to reuse a name that is already declared in an enclosing scope of the same method. Before renaming, I still need to check that no correctPosition is declared higher up in this method, and that no other sibling block would clash. The compiler will flag either case.

Nothing else has to change, because the variables are local. A check should confirm that after dropping equipment on either panel, theDraggableEquipment's localPosition has x equal to 0 and its y and z unchanged. It should also confirm that ApplyInfo still receives the new operatingEquipment.